In the payroll recap report, when a user picks a unit and then narrows by employee range, direction, department, service or corps, the pay item totals include lines from every unit for that month that fall in the range. The employee count, however, is probably kept to the selected unit only. The recap therefore shows amounts that do not match its own headcount, and each unit's amounts spill into the others. The totals should cover only the pay items of the unit the report is run for, in every selection mode, so that sums and headcount agree.

Today each selection branch (Selection, Direction, Departement, Service and Corps) builds a grouped query over Rubriques, HistoriqueEmployes and HistoriqueElements. It filters both history tables on AnneMois and applies the chosen range with BETWEEN on the right column: HistoriqueElements.Matr, DirId, DepId, SerId or CorpId. None of these WHERE clauses looks at the unit. The unit only appears as the HistoriqueElements.UniteId column in the select, grouping and ordering columns, so the sums of Valeur cover all units in the range.

The companion report file says this outright: its headcount query filters on UniteId=UniteId while the pay item query covers every unit of the month. That comment reads as a record of the mismatch, not a design. The headcount for these branches here is probably built the same way, but I still need to check that. Either way, the fix is to bring the pay item side down to the selected unit. Dropping the unit filter from the headcount would go the other way and make a per-unit report meaningless.

I'll add one more condition to each WHERE clause: HistoriqueElements.UniteId equal to UniteId. I'll write it in the same string-building style as the rest of the query, unquoted, as the existing headcount filter does. I filter on HistoriqueElements.UniteId and not HistoriqueEmployes.UniteId because this file selects, groups and orders by the HistoriqueElements column, so the filter matches what is displayed. The other file groups by HistoriqueEmployes.UniteId but still filters on the elements column. I'm keeping that consistent across both files rather than reworking their grouping here. The GROUP BY and ORDER BY on UniteId become redundant once only one unit remains, but they do no harm, so I'm leaving them alone to keep the change small. That includes the odd MoisAnne column in the grouping, which I'm not touching.

The same five branches exist in the other report file, which differs mainly in using Rubriques.ArName as the name. Its ToutUnite branch needs the same condition too. Both files must change together, or the two language variants of the recap will disagree. I should also look for a ToutUnite branch in this file and any other report that reuses these query strings.

For edge cases, UniteId is concatenated without quotes, which is fine if it is a numeric id, as the headcount filter already assumes. I need to confirm its type at the call site. The BETWEEN ranges still compare quoted text, so range behaviour is unchanged. If an element row carries a different unit than its employee row for the same month, it will now drop out of the totals. That seems right for a per-unit recap, but it is worth knowing when comparing old and new output.

A test should seed one month with employees and pay items in two units, run the recap for one unit in each selection mode, and assert that every summed Valeur comes only from that unit's elements. It should also check that the row count and the headcount agree with each other, and that running it for the other unit gives the complementary totals.